The typed property-data classes (float, double, Vector2, Vector3, Vector4, Rect and Color) each have a constructor that takes an easing function together with explicit start and destination values. In every one of them that easing parameter is named `t`, while every sibling constructor calls the same argument `equation`. The name `t` reads like a time value, which is misleading in IntelliSense and confusing when reading the code. It also breaks callers who want to use named arguments consistently across overloads. The parameter should carry the same name in all overloads, with behaviour unchanged.

Each concrete property-data class derived from TPropertyData<T,TDerive> has three constructors. One takes element, property and an Equations.Function. One takes element and an Equations.Function. The third takes element, property, an Equations.Function, and typed start_ and dest_ values. The first two name the function parameter `equation`. The third, in all seven classes, names it `t` and passes `t` through to the base constructor. The behaviour is correct. Only the name is inconsistent.

The problem matters because `t` in an easing context almost always means elapsed time. Someone reading the signature, or looking at a tooltip, could reasonably think the third argument is a time or progress value rather than the easing function. There is also a practical cost with C# named arguments. A caller writing `equation: Equations.Linear` works for two overloads and fails to compile for the third. That is surprising when the arguments are semantically the same.

The fix is simple. I will rename `t` to `equation` in the start/dest constructor of FloatPropertyData, DoublePropertyData, Vector2PropertyData, Vector3PropertyData, Vector4PropertyData, RectPropertyData and ColorPropertyData, and update the argument forwarded to base to match. I considered going the other way and picking a more descriptive name such as `easing` everywhere. That would be a larger rename touching overloads that are already consistent, and it could break existing named-argument callers of those overloads. Aligning the odd one out with the majority is the smallest change that removes the inconsistency. I am also leaving start_ and dest_ alone, even though their trailing underscores are a little unusual. That is a separate concern, and the lines give me no reason to touch it.

There are two edge cases. The first is any caller that currently uses the named argument `t:` with these constructors. That caller would stop compiling after the rename. Positional callers are unaffected, since the parameter types and order do not change. I still need to search the project for `t:` used against these constructors before finalising. If any exist, they need updating in the same pass, even though I expect there are probably none. The second is the base constructor in TPropertyData. It is called positionally, so its own parameter names do not matter here. I will glance at it anyway to see whether it also uses `t`, and whether it should be aligned for the same reason.

Nothing else in the bodies needs to change. The onTransition overrides and the other members do not reference the constructor parameter, so the rename is local to each constructor signature and its base call. This is a source-compatible change for positional use and binary-compatible for compiled callers, since C# parameter names are not part of overload resolution at the IL level.

For testing, there is no behavioural change to assert. A useful guard is a small compile-time test that constructs each of the seven types with named arguments, `equation:`, `start_:` and `dest_:`. That pins down the consistent naming so it cannot drift again. A quick runtime check could also confirm that the stored easing function is the one passed in. That would show the forwarding to base still hands the right argument through after the rename.